Saving a user record without touching the password field changes the stored password, so the user can no longer log in with it. If the password field still shows the mask or the stored value unchanged, saving should keep the stored password exactly as it is.

Right now `OnReadFieldsValue` calls `base.OnReadFieldsValue(e)` first. That probably copies the editor text into the `DataRow`. Whenever the row has a `UserPassWord` column, the code then hashes whatever is in that column and writes the hash back. So when the user only edits other fields, the `m_loginpasswordEditor` still holds the mask "***************", or perhaps the stored value. That text gets hashed and overwrites the real stored value.

To fix this, I read the stored `UserPassWord` value before calling the base method, because afterwards the column probably holds the editor text. Then I check `m_loginpasswordEditor.Text`. If it equals the mask or the stored value, I write the original value back and skip hashing. Anything else goes through the existing hashing branch.

Some edge cases matter. A null editor falls through to hashing, as today. A null or non-string stored value gives null from `as string`, so only the mask comparison can match. A test should cover three cases: saving with the mask keeps the stored value, saving with the stored value kept verbatim keeps it too, and a new password is hashed.